The document-engine connect code no longer builds against the current shared and pipeline libraries. The fallback sender used when no context is supplied names a SenderType member that no longer exists, and unqualified TemplatePipeline references are ambiguous. It should compile again, keeping the "unknown sender" default.

When the context object is missing, the connect code builds a default context. It uses the sender from the context if there is one, and otherwise falls back to SenderType.Unknown. The shared SenderType enum has changed; other call sites now use SenderType.Word where they used WordProcessing. The unknown member is now spelled Unkown, and I have to reference it exactly that way. The spelling is odd, but correcting it belongs in the shared enum, not here. The meaning stays the same: a null context still yields the unknown sender, with IsTemplate true, IsDesignMode false and an empty TemplateId.

The file imports JalneTro.DocumentEngine.Pipeline, and the bare name TemplatePipeline probably no longer resolves to one thing. Other files fix this with a using alias pointing at the fully qualified namespace, so I do the same here rather than rewrite every reference. A test should pass a null context and check that Sender comes back as the unknown value.